Tests that need a running single-player game, such as the chat and developer-command tests, have no shared way to get one. Each would have to boot, create and store a character, press Play and wait out the loading by hand. A harness helper should return the host's spawned, controlled local player so these tests stay short and consistent.

The harness can already boot the game to the character choice screen through Boot, and menu tests drive the UI with typed commands through Host.Player. Nothing yet takes a test all the way into a hosted game. I want HostGame to follow the creation screen's path rather than going through the creation UI. It builds a DBCharacter from a CharacterCustomizationToken (name and class as parameters, defaulting to "Hero" and Knight with the Paladin tree), adds it to CharacterDatabase and saves. It then points CharacterListLastID at the last index so BtnPlay selects that character, runs two frames and clicks BtnPlay. Going through the creation UI would tie every game test to that UI's timing.

Loading takes an unknown number of frames, so I step frames while LoadingScreen.WaitForLoading is set or Session.MyCharacter?.MyPlayer is still null. The loop is capped at 2000 iterations so a broken load ends instead of hanging. After that I run two more frames and return the player, which may be null, so a failed load shows up as a clear assertion failure in the caller. The chat tests should then pin down that the hosted player is named Hero and is affected by commands.